In the fertility model controller, the three methods that build the shape items for P1, P2 and P3 each receive their set of five legends through an out variable named `l`. A single-letter name is hard to read, looks like the digit 1 in many fonts, and fits poorly with the descriptive Portuguese naming used in the rest of the class. The variable should get a clear, meaningful name in all three places, with no change at all in behaviour.

Today `CriarItemShapeP1`, `CriarItemShapeP2` and `CriarItemShapeP3` each start a `Task.Run` that calls `CriarItemShape(informacao, out var l)`. They then copy `l[0]` through `l[4]` into that layer's five legend fields, Natural3, Natural6, Quantil, MesmoIntervalo and DesvioPadrao, and return the item. The only problem is readability. In the tuple assignment `l[1]` is easy to misread as `1[1]`, and the name gives no hint that the variable holds the legend collection the method fills.

I'll rename the variable to `legendas`, which matches the target fields, all prefixed `legenda`, and the Portuguese vocabulary of the class. The same rename goes in all three methods so they stay identical in shape. I considered folding the three near-duplicate methods into one helper that takes a target, or deconstructing the result straight into the fields. Both would change structure rather than just naming, so they belong in a separate cleanup. The variable is local, so nothing outside these methods refers to it and nothing else needs to change.

The behaviour has to stay exactly the same: the same five indices in the same order, feeding the same fields, on the same background task with the same cancellation token. Because this is a pure rename, a new test adds little. The useful check is that the project still compiles and any existing tests of legend generation for P1 to P3 still pass. If such a test exists, it should confirm that each layer's five legends come out in the order Natural3, Natural6, Quantil, MesmoIntervalo, DesvioPadrao.